The phone test harness cannot start the app a second time on the same app data folder, since every start gets a fresh temporary folder. A test therefore cannot save a preference and then check what a later start does with it. The screen-size flag also carries over between starts within one test run. Each start should behave like a new process.

Today the `Phone` harness sets `Data` in its property initialiser to a new temp subdirectory named with the "jalnotec-phone-" prefix. That means every start begins with empty app data. To cover a relaunch, such as checking that the splash frame takes the saved white-label colour, a test needs to pass in the folder from an earlier `Phone`. I'm adding an optional `data` parameter to the constructor, defaulting to null, and assigning `Data` there. It uses the given folder when one is passed and creates a new temp one otherwise. The property stays get-only, with no initialiser. Existing callers keep their behaviour because the parameter is optional and last.

The constructor already resets per-process statics such as `StateSettings.REGION_NAME` and `OfflinePackage.Version` to imitate a fresh process. `Constants.IS_SCREEN_SIZE_SUPPORTED` probably needs the same treatment. Once a small-screen test clears it, later tests in the same run would otherwise wrongly see the screen as unsupported. So I reset it to true on every start. Tests should cover both cases: a second start on the same folder picks up the saved preference, and a normal start works after the under-240-pixel test has run.